The sample tabs fail to load their description and source files when the sampler runs anywhere other than Windows. Every tab then says it "Can't locate the file". The files should be found the same way on every platform, so the explanatory text and code show up everywhere.

The InboundIVR UI constructor checks File.Exists on "..\\..\\InboundIVR.rtf" and "..\\..\\InboundIVR.vb". If a file is found, it loads it into richTextBox1 or reads it into txtCode. Otherwise it shows "Can't locate the file". Backslash is a separator only on Windows. On other systems the whole string is probably taken as one odd file name, so the lookup fails and the fallback message appears. A forward slash works as a separator on Windows too, so writing "../../" is the simplest fix and keeps both platforms working. Path.Combine would also work, but it adds noise for a fixed relative path.

The same pattern appears in the OutboundFax, CallingCard and OutboundIVR constructors, and in the LiveAnswerMessage and MachineAnswerMessage wave paths, so all of them need the same edit. The paths still resolve relative to the working directory, and that stays the same. A test should open each tab and assert that richTextBox1 and txtCode hold real content, not the "Can't locate" text.